Several comments around the connection settings refer to members called "Schema" and "Collation". No such members exist. The connection string is actually stored in ConnectionStringSetting and the connection name in ConnectionNameSetting. Someone reading the validation helpers, the provider resolution code or the ConnectionName and ConnectionString properties is sent looking for fields that aren't there, and may think the code deals with database schemas or collations. The comments should name the real members so they match the code they describe.

The code already uses the right members. ResolveProviderFromConfig indexes ConfigurationManager.ConnectionStrings with ConnectionNameSetting. ValidateConnectionSource checks ConnectionStringSetting, ConnectionNameSetting and ConnectionFactory2. The ConnectionName and ConnectionString properties read and write ConnectionNameSetting and ConnectionStringSetting. Only the prose is wrong: it says "Schema" where it means ConnectionStringSetting and "Collation" where it means ConnectionNameSetting. It is unclear why those words are there, but they do not match anything the comments sit next to. This is a documentation-only fix, and the logic stays exactly as it is.

In this file I need to fix the remark in ResolveProviderFromConfig about which connection string must exist and have a non-null ProviderName. I also need to fix the summaries of ValidateConnectionSource, ValidateExclusiveConnection (including its example of Connection2 plus the name setting failing and the string setting alone passing) and ValidateConnectionName. The same wrong names also appear in the comments on CommandParameterPrefix, ConnectionName and ConnectionString, and in HasConnectionStringProvider in another file. Those should change at the same time so no stale references are left.

I'm keeping the rewording narrow. I swap each wrong name for the real member, and I don't rewrite the descriptions of behaviour. Those descriptions still match the code, for example that ConfigurationManager's indexer returns null for an unknown name and that having no source set passes the exclusivity check. Nothing executable changes, so there is no behaviour for a test to pin. A search for leftover "Schema" or "Collation" mentions in comments is the check worth running.